The per-frame update can crash or behave inconsistently when a trainer connects or disconnects mid-frame. It copies the Trainer reference into a local but still checks TrainerControlled separately, so the two can disagree. The update should make one consistent decision about trainer control per frame and never dereference a missing trainer.

Today the update copies Trainer into a local named trainer, then separately reads TrainerControlled to choose the speed source and again later to decide whether to run the trainer-control block. TrainerControlled probably depends on the current Trainer property, so if a trainer drops after the local is taken, TrainerControlled can still be true while trainer is null. Then trainer.HasSpeed or trainer.Speed throws. It also works the other way: a trainer that connects mid-frame could make the first and second TrainerControlled checks disagree within a single frame.

Rather than adding null checks at each use or locking around device changes, I read the state once. I compute a local trainerControlled as trainer being non-null and TrainerControlled, then use it in both the speed branch and the later control block. I add a brief comment on why it is read only once. The code inside the control block should use the same local trainer, which needs no further null check there. A test should swap Trainer to null between reads and confirm the speed falls back to virtualTrainer.GetSpeed() without throwing.